In the test scenes, the character list's upgrade buttons (btnUpgrade, btnUpgradeAD) have no click handlers, so tests must call UICharacterList.OnBtnUpgrade directly. They should respond to a click, as the real scene wires them, so that tests exercise the actual button path.

Right now the scene builder creates list.btnUpgrade and list.btnUpgradeAD with LabelledButton, but nothing hooks their onClick to the list's handlers. The character tests therefore fall back to "tap UICharacterList.OnBtnUpgrade", which invokes the method by name. That never checks that pressing the button does anything. The other scene builders are moving to the same model: persistent listeners on buttons, driven by "click <name>" in tests. I wire each button to its handler with onClick.AddPersistentListener, mirroring what the scene file sets, rather than invoking methods from the test runner.

I add the listener right after each button is created. The tests switch to "click btnUpgrade" and "click btnUpgradeAD". The spending assertions should still pin the outcome. With 60 stones, the gem upgrade raises the level to 1 and the ad upgrade raises it to 2. At level 9 with 149 stones, a click on btnUpgrade changes nothing, while the ad button lifts the level to 10 and hides both buttons. The lookup by name probably needs a look to confirm that "btnUpgrade" does not also match "btnUpgradeAD".